The material selection page declares each of its two group variables, for the predefined and the own materials, on one line and assigns it on the next. That reads as leftover boilerplate. Tidy it so each group is declared where it is created, with no change in behaviour. It is part of a broader readability pass across the views.

In the constructor I take the WJMaterialManager instance and build two MaterialGroupItem objects, defaultMat and userMat. Each is declared bare and then assigned on the following line, with the title coming from LocalizationManager's lookup of "Vordefinierte Materialien" or "Eigene Materialien". Splitting the declaration from the assignment buys nothing: nothing happens in between, so there is no branch that could leave the variable unassigned. I merge each pair into one initialized declaration and keep the explicit type rather than var. Since the type is named on the right anyway, either form works, and keeping the type changes the least.

Everything after that stays as it is. The loop marks the selected material by reference comparison, and the null check on userMaterials still leaves an empty "own materials" group whose header row the index mapping counts. The other view files get the same kind of tidy-up. There is no new behaviour to pin down; an existing check that the grouped list and selection marking are unchanged is enough.